The multi-AI barcode processor and the Maxicode processor each carry their own copy of the logic that turns a field into a piece of a formula, depending on the object's data source (when printed, linked, database, ODBC, OLE DB, or fixed text). Keeping both copies in step is error-prone. I want one shared implementation, with the converted output left exactly as it is today.

Right now GetAIData here switches on _barcode.datasource. For WHENPRINTED it builds a form variable prompting with the AI in parentheses. For LINKED it returns the parsed expression in parentheses, or an empty string literal when the data is empty or won't parse. For the three database kinds it returns an empty literal if there is no dbField, and otherwise hands off to CreateDatabase. Anything else becomes the data in quotes. CreateDatabase picks DBFVariable, ODBCVariable or OLEDBVariable from the same datasource and sets SpecificKeyFieldName. The Maxicode processor's Field method does the same thing on _symbol, and the only difference is the prompt it passes.

I'll move this into one static helper. It takes context, datasource, stDb, object name, data, dbField and the prompt, and both processors call it. The prompt becomes a parameter, so the barcode side passes "(" + ai + ")" and Maxicode passes its own prompt. I'm not making a base class, because the two processors work on different object types (_barcode and _symbol) and only need this one function. The empty-dbField check has to stay ahead of building the database variable, and the OLE DB case has to stay the fallback branch. Tests should lock in the existing formula expressions for Maxicode and multi-AI barcodes, using the shared helpers in LabelRun.